The login stamp test taps the next day's stamp sheet as soon as it opens. Nothing checks that the sheet's character actually plays its talk. The test should let that sheet run until the character talks before tapping, so the talk path is exercised and regressions there are caught.

Right now the test's second-day `Relaunch` taps `LoginStampMain`'s `button_` the moment `LoginStampWindow` is open. The `talkingChr_` part never has to come alive, so the character's talk is never exercised. I want the test to wait until the `TalkingMecanimCharacter` in `talkingChr_` has its gameObject active, and tap only then. Putting that wait in the test would mean duplicating `Relaunch`'s run loop. A cleaner route is an optional `stampPlayed` predicate on `Device.Relaunch`. When the predicate is null, the first relaunch and other callers behave as before.

The placeholder `loginStampWindow` prefab also needs a "Scale/Animation" child carrying `Animator` and `TalkerAnimEventCaller` under `talkingChr_`. `TalkingMecanimCharacter.setup` probably looks for these, and without them the character may never activate. The test should pin that the day-two sheet reaches the talking state within `RunUntil`'s limit, and that `stampCount` is 2 afterward. If the character never activates, `RunUntil` runs out and `Relaunch` returns false, so the assertion fails rather than the test hanging.